The lookup that maps a field name to its holder object's name is written out twice, once inside Obj and again inline in Part<T>. Each copy phrases it differently. The two lookups should come from a single place, so they always resolve the same way and any future rule changes in one spot.

Right now Obj reassigns its string parameter in place when holders contains the key. Part<T> builds the same mapping with a ternary before calling Find with false. Both produce the holder name when the field is mapped and the field itself otherwise. Because the logic is duplicated, a change to one copy could silently miss the other. I'll pull the lookup into a small static helper, since holders is reached there without an instance. Both callers will then use it. In Obj I'll keep the parameter as the field and resolve a local name from it, so the field name stays available.

Behaviour shouldn't change. Unmapped fields still pass straight through. Part<T>'s error message still prints the original field, not the holder. Any other direct uses of holders elsewhere in the file probably deserve a look too. A test should check that Obj and Part<T> resolve the same object, for both mapped and unmapped field names.